When the client fails during startup, before its main window exists (for example when the proxy lookup fails), the error handler throws because it tries to use the missing main window. The user then gets a crash instead of a readable message. The failure should be reported the way Program.Main reports startup errors: show the message, then return cleanly. This should be covered by a test.

Program has a static MainTCForm field, and the public HandleError overload takes four arguments: the exception, a severity such as High, a message, and a message-box callback. Only a test file changes here, so the point is to fix in place the behaviour that HandleError shows the message and returns when MainTCForm is null, without dereferencing the window. I still need to look at HandleError itself to confirm it guards the null main window before it touches it. If it does not, the guard belongs there, with the message going through the injected show callback as Program.Main does, rather than a try/catch around every caller.

The test reaches Program by reflection because it is not public to the test project. It saves MainTCForm, sets it to null, and restores it in a finally block so other tests that share the static are not affected. It picks the four-parameter HandleError, builds High with Enum.Parse, and passes a fake show callback that records each text and returns OK. It then asserts that exactly "proxy lookup failed" was shown once. That checks both that nothing is thrown and that nothing is shown twice.